The settings screen does not line up with the rest of the project. It refers to touch triggers and to saved user flags and values under names that differ from the ones other screens and the notification manager use. So the project does not build cleanly, and the push-notification toggles may not control what the notification manager actually checks. I want the settings screen to use the same touch-trigger names and the same user-flag and user-value ids as everything else. Volume, graphics level, push choices and Google Play sign-in state should then be read and written in one consistent place.

Right now the settings menu wires its slider thumbs and step buttons with EarthUIButton.Trigger.ON_RELEASE and ON_PRESS. Elsewhere the same idea is spelled PRESS, RELEASE, PRESS_DOWN, PressDown, Down, Up or EVENT_ON_PRESS. That many spellings for one concept cannot all match a single enum. The project is settling on OnPress, OnRelease, OnClick and OnLongPress, so this screen should move to OnPress and OnRelease like every other caller. The behaviour I want is unchanged: each slider thumb fires its Releace handler on release, and each invisible step button fires its OnTouch handler on press.

The larger concern is the saved settings. This screen reads and writes volume and graphics through dbUserWorks.WORK_TYPE (BGM_VOL, SE_VOL, GRA_LV). It reads and writes push and sign-in state through dbUserFlags.FLAG_TYPE (ENABLE_STAMINA_MAX, ENABLE_KIRAKIRA, ENABLE_MAX_ITEM, GPGS_SIGNIN_STATUS). NotificationMng reads its push flags through a different type, USER_FLAG.miscFlags, with names like ENABLE_NOTICE_MAX_STAMINA and ENABLE_NOTICE_CHARACTER. Two unrelated id types for what should be the same switch means the toggle a player flips here is probably not the one the notification manager checks. The fix is to point both sides at one id set. Flags go through eFLAGID: CONFIG_PUSH_STAMINA, CONFIG_PUSH_KIRAKIRA, CONFIG_PUSH_PRODUCT and CONFIG_GOOGLEPLAY. Stored values go through eWORKID: CONFIG_VOLUME_BGM, CONFIG_VOLUME_SE and CONFIG_GRAPHICS_LEVEL.

One mapping needs care. Button index 2 is handled by OnTouchPushInfoBaseItem1/2 and used ENABLE_MAX_ITEM. The notification manager's matching block is the "育成情報" one, which lists plant produce info and used ENABLE_NOTICE_CHARACTER. Both should land on CONFIG_PUSH_PRODUCT, so the third toggle governs the produce notifications. Stamina and kirakira map directly. I would rather rename at each call site than add an alias layer mapping the old enum values onto the new ids. An alias would keep the second id set alive, which is exactly what lets the two screens drift apart.

The value semantics stay as they are. Volume is still stored as step*255/8 with integer division and read back over 255.0f. Graphics is still stored as the raw level 0..2, with the slider at level*0.5. oldGraphic is still captured at setup, and CloseUpdateGraphicConfig still compares against it, now through CONFIG_GRAPHICS_LEVEL on both sides. If those two reads used different ids, the close-time comparison would be wrong. The early returns in the push handlers, where pressing the already-lit button writes nothing, stay. So does the Google Play block: it writes the flag only when it differs from SocialMng's IsSignIn and saves at once only after setup.

One edge case still needs a look. If the new ids address different storage slots than the old ones, a player's existing saved volume, graphics level and push choices may not carry across. I should check how eWORKID and eFLAGID map onto storage before relying on that. The other trigger call sites are moving at the same time, and I should scan for any remaining old trigger spellings or old flag types so nothing is left referencing a name that no longer exists.

A test should pin these things down. Turning the stamina, kirakira and product toggles on in settings should make the notification manager schedule the matching notifications, and turning them off should stop it. Setting volume step 3 should store 95 and read back near 0.373. Changing the graphics level and reverting it before closing should not trigger a graphics change. The slider thumbs and step buttons should still respond on release and on press.